The rooms UI helpers no longer build against the shared kit. The kit has renamed its font weights, its sound cues and the named argument on the wallet counters' Set, so every text label, pill, fee, form row, chip tap sound and wallet repaint in these helpers points at names that no longer exist. Please bring the helpers in line with the kit's current vocabulary without changing how anything looks or sounds. While doing so, give the photo, face and spinner helpers sensible default sizes, so the common cases no longer have to spell out the same numbers at every call site.

Today RoomsUi builds its text with Kk.Text and picks weights from KkFont using the names Bold and Medium. That happens in the status pill, the fee readout, the label of a form row and the chip label. The chip wires its tap to Cue.Tap. The wallet's Paint calls Gems.Set and Coins.Set with a named argument, animate: true. The kit now calls these weights BodyBold and BodyMedium, the tap cue UiTap, and the counter argument roll. The old names are gone, so this file stops compiling until it follows. I am renaming one for one. Each mapping keeps the same weight and the same sound, so nothing on screen or in the speakers should change.

One trap is that "animate" appears three times. The wallet counters' Set now takes roll, but the chip's own Paint(selected, animate: false) is a private method of this file. It keeps its parameter. I only touch the two counter calls. Wherever I meet a named argument I check which API it belongs to before I rename it.

I could keep the old names alive through aliases in the kit, but the other screens are being moved to the new names at the same time. The tournaments pages switch to BodyBold, BodyMedium, UiTap and Coins, and the rooms page switches to KkFont.Body and to RemoteContent.Flag with fallback. Aliases would just leave two names for each thing. Moving every caller keeps a single vocabulary. There, the tournaments Button helper now passes radius and fontSize to KkButton where it used to pass padX and padY. That looks like more than a rename. It still needs a look to confirm the values land where they are meant to, though it is outside this file.

On the defaults, Photo gets a radius of 16, Face a size of 32 and Spinner a size of 24. Giving a trailing parameter a default keeps every existing call valid, because callers that pass a value still get that value. I want the defaults to match what the common callers already pass, so the shared look stays the same whether or not a caller spells it out. The callers probably deserve a quick pass to see whether any can drop the argument. That is optional, since behaviour does not depend on it. The null-or-empty placeholder rule in Face and the corner clipping in Photo are not affected by these defaults.

Most of the proof is that the project compiles, since every stale identifier fails the build. Beyond that, a small edit-mode test should pin the new defaults: a call with no radius, or no size, gives the same layout as one passing 16, 32 or 24 explicitly. A test of the fee helper should check that a positive amount still shows the coin and is forced left-to-right, while zero shows only the text. A test of the wallet should confirm that Paint still rolls the counters to the current WalletStore values.